The motor wizard UI code still imports namespaces it no longer uses, such as DeviceComm.ModBus and VM.FileAPI.MotorFile. It also declares motors with the bare name Motor, which is probably ambiguous once a VM namespace exposes its own Motor type. The motor references should resolve unambiguously to the IXRANEX.MotorLib motor, and the stale imports should go.

Right now this class pulls in DeviceComm.ModBus and VM.FileAPI.MotorFile alongside IXRANEX.MotorLib. It then declares theMotor with the bare name Motor, taken from theFeature.MotorCfg.TheMotor. The bare name leans on lookup through the using directives, so which Motor is meant depends on what those namespaces happen to export. If a VM namespace ever adds or keeps a Motor type, the name becomes ambiguous or binds to the wrong one. I'm removing the two unused usings and writing IXRANEX.MotorLib.Motor in full. I could use an alias directive instead, but the full name states the intent right where the variable is declared, and it matches what I'm doing across the sibling wizard files.

Those other files need the same treatment: locals, plus method parameters such as Read_ParseParameter, Write_GetParameter and WriteBasicParameters_CreateCommTask. Their dead VM, Module.File and FileFormat usings go too. Before dropping any using, I still need to check that nothing else in the file depends on it. This is a behaviour-neutral cleanup, so the real check is that the project builds without ambiguity errors. The existing wizard read and write paths should still work unchanged.